When one of our diagnosis XML files is encrypted and the tool writes updated tip text back to it, the file ends up saved as plain XML. Encrypted files should stay encrypted after the update. Files that were plain to begin with should stay plain.

Right now the save routine first tries DiagXMLDecrypt.XMLDecrypt. If that fails, it falls back to XDocument.Load. After updating the tip values it always calls doc.Save(path). The existing comment says so openly: a file read through XMLDecrypt gets replaced by an unencrypted one. The fix is to keep the decrypt result in a local flag. When the flag is set, the tree goes back through DiagXMLDecrypt.XMLEncrypt before Save. If encryption fails, the routine returns -1 and nothing is written, so a failed encrypt never leaves a plain copy on disk.

I'm keying this off how the file was actually read, not encrypting every file, because plain files must keep loading through the Load fallback. XMLEncrypt probably writes its result into the same document passed by ref, which I still need to check. The same pattern is needed in every sibling saver (DTC, monitor, calibration, password recovery and the rest), and the stale comments there need updating too. A test should do a round trip on an encrypted file and on a plain one and check that each keeps its form.